Monthly schedules that target an occurrence some months lack, such as a fifth weekday of the month, fail when the next run time is computed for such a month. Those months should be skipped quietly so the search moves on to the next month that has the occurrence.

At present, after CalculateFirstAllowedMonth picks a month, GetDayFromWeek returns the day for this.DayOfWeek and this.Week. For a month that lacks the occurrence it returns UNEXISTENT_DAY. The code then builds a new DateTime from that day before it checks anything. The following condition already treats day == UNEXISTENT_DAY as "advance by one month", but that check comes too late. If the sentinel is not a valid day of the month, which is likely, the DateTime constructor probably throws before the condition is ever reached.

The smallest fix is to build the candidate only when the day exists and to use DateTime.MinValue otherwise. MinValue is below StartDay.Midnight, so it takes the same skip branch, and the existing loop logic stays as it is. I could also reorder the condition or move to an early continue, but a guarded assignment keeps the loop body intact. Tests should cover a fifth-weekday schedule whose next month has no fifth occurrence and confirm the result lands in the next month that has one. They should also cover a start date inside such a month.